Twelve of the web-service wrapper methods that pass XML and an error message back through two ref strings each carry the same six-line dance: copy both refs into locals, call through the shared client wrapper, copy the locals back, return the result. The copies differ only in which service operation they invoke, so the file is long, hard to scan, and any fix to how the ref values or failure message are carried back has to be repeated a dozen times. I want that shared handling written once, with every public method keeping its signature and behaviour exactly as it is.

Right now each of these methods (GetAttendanceBatchListXML, GetAttendanceBatchDetailXML, the two offering batch methods, ProcessRecordDeletions, and the seven Update* methods) copies strXML and strError into _strXML and _strError, because a lambda cannot capture ref parameters. It passes a lambda to the generic Call with W_Failed as the failure value and an onError action that writes the message into _strError. Then it copies both locals back into the ref parameters and returns the int. The only thing that changes between the twelve bodies is the service call inside the lambda, plus the extra leading arguments some of them pass.

The repetition exists because of that ref-capture restriction, so the fix has to keep the local-copy step but put it in one place. A plain Func<SSWS.SSWebServiceClient, int> can't express "call this operation with these two refs", since Func can't have ref parameters. So I'll declare a private delegate that takes the client plus ref string strXML and ref string strError and returns int, and write one private helper, CallXml, that takes the caller's two refs and such a delegate. Inside, it does exactly what each method does today: copy to locals, call Call with a lambda that forwards the locals by ref into the delegate, use W_Failed and the same onError assignment, copy back, return.

I thought about making the Call<T> machinery generic over ref arguments instead, but Call is also used by methods with different shapes, such as RegisterCustomerAccount with its bool, DateTime and extra string refs, and by GetWebServiceVersion. Changing it would touch every caller for nothing. A narrow helper for the common two-string case is the smallest step. RegisterCustomerAccount and the others stay as they are.

Each public method becomes a single return of CallXml with an explicitly typed lambda, (SSWS.SSWebServiceClient p, ref string x, ref string e) => ..., because C# lambdas with ref parameters need explicit parameter types to bind to the delegate. Leading arguments like bytVersion, strChurchDatabaseToken and intWhichBatches or intWebBatchID are ordinary by-value parameters, so the lambda can capture them as before.

On edge cases, the ordering must be preserved. The onError action writes into the helper's local _strError, and that local is copied back after Call returns. So on a fault the caller still sees the failure message in strError, and strXML keeps whatever value it had before the call, or whatever the service wrote before faulting, exactly as now. The return value on failure is still W_Failed. Nothing about opening, closing or aborting the client changes, since that all stays inside Call.

A test worth pinning down runs one of these methods against a client that succeeds and writes both refs, and checks that the caller gets the written XML and error text plus the service's return code. A second case makes the call fault and checks for W_Failed, the reported message in strError, and the original strXML left in place. Running both cases for a method with leading arguments and for one with none would cover both forms of lambda. No other file needs to change, because every public signature stays the same.